In BattleSSSLogic, three fields that cache the last value pushed out are named temptime, temptime1 and teamHPTemp. The names suggest throwaway scratch values. In fact each holds the last whole second sent for the battle timer, the last whole second sent for the kill-boss timer, and the last team HP percent sent. This makes the Update change-detection logic hard to follow and easy to break. Please give these fields names that say what they hold. Behaviour must stay exactly the same: the same events, the same values and the same reset points.

Right now Update works out a whole-second count for the battle timer when timeSid is set. If that count differs from temptime, it stores the count and sends event 11001 + timeSid. The kill-boss timer does the same with temptime1 and 11001 + timekillboosid. The team HP block computes an integer percent and compares it with teamHPTemp. When the percent differs, it stores it and calls setSSSValue. Initialisation resets temptime to 0 and seeds teamHPTemp with 100, so the first frame at full health sends nothing redundant. All three fields are "last value sent, used to skip duplicate sends", but their names call them temporaries.

The problem is only one of readability. "temp" and a numeric suffix hide the fact that these fields are persistent state between frames. Someone editing the code could reuse them as scratch, or reset them in the wrong place, and silently cause missed or duplicate events. I'll rename them to lastSentUseSecond, lastSentKillBossSecond and lastTeamHPPercent. That spells out what each one caches and its unit. I could add comments instead, but the field names already appear at every comparison, so fixing the name fixes every use site at once. I could also merge the two timers into one helper, but that changes structure, and I want a pure rename with no behavioural risk.

Every reference has to change together: the declarations, the reset in the timeSid setup, the seed value of 100 passed to setSSSValue, and both the compare-and-assign blocks and the send calls in Update. Nothing outside this class should touch these private fields. A quick project-wide search is still worth doing in case something reads them by name, such as reflection or serialisation. There are things I will deliberately leave alone: the neighbouring timekillboosid spelling, the initial values, and the existing commented edge case where an empty hero list yields NaN. Touching any of these would go beyond a rename.

A test should pin down that behaviour is unchanged. The timer event fires only when the whole-second value changes, with the same id offset and payload. The kill-boss timer does the same independently. Team HP starts at 100 and calls setSSSValue only when the integer percent changes. A compile-and-run check over a battle that exercises all three paths is the main safeguard.